The adjustment result handling has comments that cite internal tracker references, "Bug#19259" and "CR 17394". These IDs mean nothing to someone reading the source and will go stale. The comments should keep their explanation of why each failure case is handled as it is, with the reference numbers removed. Behavior must not change.

In the switch on the adjustment response, case "0" marks the calibration as AdjustmentFailed with a CalibrationFailure error. Case "1" marks it as LoadValidationFailed with UnableToCalibrateWithoutWeight. Both then set the result state to Error, and case "1" calls Update(). The comments are useful because they explain that the iLoad doesn't send correct info for low temperature or for an empty pan. They also carry "Bug#19259" and a trailing "//CR 17394", which only make sense to someone with access to that tracker.

I will only edit the comment text. I'll drop the bug prefix and keep the sentences, and I'll remove the trailing CR reference from the LoadValidationFailed assignment. I won't touch statements, indentation or the states assigned, because this is purely a readability cleanup. The compiled output should be identical, so no new test is needed. Existing tests for both failure paths should still pass unchanged. Other references of this kind elsewhere in the file probably deserve a look later.